StrToNameValue silently drops the last name=value pair unless the input ends with a separator. So "a=1,b=2" yields only a=1, and callers passing ordinary query-like strings lose their final parameter. Both "a=1,b=2" and "a=1,b=2," should produce both pairs.

Right now StrToNameValue walks the string character by character. It builds FName until it hits '=', then switches to filling FValue. It only calls ANameValueCol.Add when it reaches the separator ASep. Nothing adds anything after the loop, so whatever pair is still pending when the string runs out is lost. The doc comment even admits this and tells callers to add a trailing separator. That pushes the burden onto every caller, and any caller that forgets quietly loses data. A parameter like a content type at the end of a parameter string would probably be dropped this way.

The simplest fix is a final flush after the loop. If toValue is set, the last pair got its '=' but was never added, so I add FName and FValue then. This keeps the existing rules. A trailing fragment with no '=' is still dropped, because toValue stays false for it. A second '=' inside a value still stays in the value. An input with a trailing separator does not get a duplicate, as long as the separator branch resets toValue after adding; I need to confirm that. I also rewrite the summary so it no longer documents the old requirement. Tests should cover input with and without a trailing separator, plus a trailing fragment that has no '='.